The static binding that sets an activity value on a DataPoint creates a Java local reference for the activity string. If the JNI call throws, for example a Java exception surfaced as a managed one, that reference is never released. Repeated failures can then exhaust the local reference table. The string reference should be released whether the call succeeds or throws, and normal behaviour should stay the same.

Right now setValue looks up the static method ID for setValue with the signature (Lcom/google/android/gms/fitness/data/DataPoint;Ljava/lang/String;)V. It converts activity with JNIEnv.NewString and calls CallStaticVoidMethod with the DataPoint first and the string second. Only after that does it call JNIEnv.DeleteLocalRef on native_activity. The release is a plain statement after the call, so any exception skips it and the local reference leaks. The existing comment already says the string must stay alive until the call returns, so releasing it earlier is not an option.

I'll put the call in a try block and move DeleteLocalRef into the finally block. That keeps the release after the call and also covers the path where the call throws. The argument order and the method lookup stay as they are, and both comments move with their statements. The lookup and NewString stay before the try because nothing needs releasing if they fail. A test should check that the local reference is deleted both when the Java call throws and on a normal return, and that the argument order still matches the signature.